The viewer control's test suite and some source comments point at numbered notes in a shared folder. The tests are named J01_CreateAndEmbed through J24_DocumentLinks, and the class comment says there is one test per job of shared/jobs.md, 1 to 24. The APL character table's comment also cites shared/apl-chars.md. These references should no longer carry meaning. Each test should be named plainly for the behaviour it checks, and comments should describe the code without relying on an outside list. Then the tests read on their own, and the names do not go stale when that list is renumbered or dropped.

The test class JobTests holds 24 xUnit facts. Each name is a two-digit job number joined to a short description, from J01_CreateAndEmbed to J24_DocumentLinks. The class comment says each test corresponds to one job in shared/jobs.md and checks what that job's Doc text promises. The numbering is only a cross-reference to that markdown list. The same kind of pointer sits in the comment on AplChars, which names shared/apl-chars.md as the source of its glyph table.

The problem is the coupling. Test runner output, failure reports and anyone reading the class see "J13" and must look up an external document to learn what it means. If that list is reordered, grows, or stops being the organising reference, the prefixes turn wrong or meaningless. The descriptive half of each name already says what is tested, so the number adds nothing once the document is out of the picture.

I could keep the numbers and just fix the comment, or move the job number into an xUnit Trait or DisplayName attribute. Both keep the dependency alive in a different form. The simplest change is to drop the J-number prefix and keep the descriptive part as it stands: CreateAndEmbed, MoveAndDestroy, LoadFile, and so on through DocumentLinks. The class comment then says there is one test for each thing the control does, checked against its Doc text. The AplChars comment keeps its description of the table (APL glyphs and the code page 1252 characters that carry them to APL+Win) and loses only the file reference. I leave the class name JobTests alone, and I leave the test bodies alone too, since they do not change.

Bare names need a little care. Names like Text, Select, Settings, Pages, Zoom, About and Manual are short and generic. The file has a using static for Host, so a method in JobTests with the same name as a static member of Host would hide that member inside the class. I need to check Host's static members (Dir is one) against the new names so that no call inside a test body silently binds to the wrong thing. None of the new names matches the class name, so the compiler will accept them. Each should stay unique within the class, and they do, because each prefix is dropped from an already distinct name.

Other places may still use the old names. A build script, CI filter, or document that runs a single test by fully qualified name such as JobTests.J05_Pages would stop matching. That is probably worth a search across the project. I should also search for any remaining mentions of shared/jobs.md or shared/apl-chars.md in other comments, so the references are removed everywhere and not just here.

No new test is needed, because behaviour is unchanged. What matters is that the suite still finds and runs all 24 facts under their new names and that each still passes as it did before. A successful build does not confirm that no static import got hidden in a way that changes a call, and the count of discovered tests should stay at 24.